The floating radio tuner repeats setup and dial logic that already belongs to the docked radio tuner. It also hand-copies the save/restore of its open flag and window position that every floating player uses. Remove the duplication so future fixes only need making once.

Today frmRadioTuner2 inherits frmPlayer directly. It sets its own caption to "Radio Tuner", shows the dial, dials to the selected station, and overrides Tune to call PlayStationAt. That duplicates what frmRadioTuner already does. Its KeepFloatingState also spells out the pattern in full: set FloatingRadioOpen, then either move the window to RadioTunerX/RadioTunerY or store Left/Top back into them. The podcast, single-podcast and file floating forms each carry an identical copy with different globals.

I'll derive frmRadioTuner2 from frmRadioTuner, so it keeps only PlayStation and its floating-state hook. I'll move the open/restore logic into a frmPlayer overload that takes the flag and coordinates ByRef. A ByRef overload is simpler than a virtual property per form, and the globals stay where they are. I still need to check that frmRadioTuner's constructor sets the same caption and dial state, so the floating window looks unchanged. A test should pin that opening restores the saved position and that closing writes Left/Top back to RadioTunerX/RadioTunerY.